The reporting query result set proxy, like several sibling proxies, does not provide the members of the interface it stands for: Reset, Next, Skip and Count on IReportQueryResultSet. The project therefore cannot compile against that interface. Every member should be present so the build succeeds, and a call to one should fail clearly at runtime instead of behaving silently.

ReportQueryResultSetProxy currently has only its constructor, which passes the native eka.IObject and eka.IServiceLocator pointers to the base. Nothing satisfies the IReportQueryResultSet contract. The same gap probably exists on the other reporting, licensing, KSN and session proxies, so I plan to treat them all the same way and not fix one class alone. I do not want to write real marshalling for Next, which takes a ref IList of ReportQueryResultSetRecord, or for Skip(ulong) here. That is a larger job. Each member should instead throw whatever NativeObjectCall.Absent() returns, so an unsupported call fails loudly and does not hand back a made-up false or zero.

I will implement the members explicitly, with fully qualified global:: type names. That keeps them off the proxy's public surface and avoids name clashes between the Eka namespaces. Each signature has to match the interface exactly, including the ref on Next's records parameter and the ulong return of Count. Otherwise the compiler still reports the interface as unimplemented. A test should check that the proxy compiles as an IReportQueryResultSet and that calling each of the four members through the interface throws the Absent exception. I still need to confirm what exception type Absent produces.